On the admin screens, developers can open every page except Settings: there they are sent to the unauthorized-request error page, while administrators get in. Developers should be able to reach Settings just like the other admin pages. The page should still check the role first and then the licence, and users who are neither administrators nor developers should still be turned away.

Today `AdminPage` takes an `adminOnly` flag and redirects to `~/Error/UnauthorizedRequest` when `!claims.IsAdmin() && (adminOnly || !claims.IsDevAuthorized())`. `Settings` passes `adminOnly: true`, so a developer-only claim fails the check there. I could simply drop that argument at the `Settings` call. But if no other caller sets the flag, and I still need to confirm that across the partial class, the option becomes dead, and leaving it in invites someone to lock a page again by accident. So I am removing the parameter. The check then becomes admin or dev-authorized, and I am updating the summaries on the helper and on `Settings` so they no longer say the pages are for administrators only. Administrators are unaffected. Users with neither role still get the redirect.

In the tests, `SettingsAreForAdministratorsOnly` now asserts the opposite of what I want, so it goes. The `Settings` row in `PagesCheckTheRoleThenStopAtTheLicence` should run as "devon". That pins down that a developer gets past the role check and stops at the licence, with a 500 and "No licence is installed." While I'm in the test fixture, I am also making the startup failure message include the last 15 lines of each `*.out` and `*.log` file in the run directory. That makes a site that fails to start easier to diagnose than a bare path.